When a kinetic drone mine is removed mid-burst by something other than an explosion, for example when its lifetime runs out, the burst's firing sound keeps looping with no mine left. The loop should stop whenever the mine goes away, not only when it explodes.

The mine beam keeps the firing loop of the current burst in `burstLoop`, and `StopBurstSound` stops it with a fadeout, releases it and resets the field. Going by the field's comment, that is only done when the mine explodes. If the mine is destroyed another way, such as by its lifetime ending, Unity stops the burst coroutine along with the object. Whatever cleanup the coroutine would have run afterwards never happens, so the FMOD instance is never stopped and keeps playing.

Adding the stop call at every place a mine can be removed would be fragile. Hooking `OnDestroy` on the beam to call `StopBurstSound` covers every path. It is harmless after an explosion because the `isValid` guard skips the stop and release once the loop has been cleared. The field comment needs rewording to match.

The test uses a config lifetime of 0.7 and a Reclaimer as target. It reads `burstLoop` through reflection after 0.6 s and checks it is valid. Then it runs past the end of the lifetime and checks that the mine is gone and the captured instance reports STOPPED.